Item-state checks in ContestStageThemeWindow compare useFlag, mix and building category against bare numbers such as -2, 0 and 3. Readers cannot tell what those values mean, and a mistyped value goes unnoticed. The checks should read as named states and keep behaving exactly as they do today.

ContestStageThemeWindow filters the player's cats and buildings when it picks recommendations. It skips any cat whose useFlag is -2 or whose mix is not 0. It skips buildings whose useFlag is -2. It then branches on mstBuilding.category == 3. Going by UserCatData.Erase, -2 means a relinquished item, and -1 means one sitting in inventory. Elsewhere, 0 and 1 mean placed in the house or the studio. Category 3 is probably interior. The other files are switching to UseFlag, so I use UseFlag.Relinquish here, along with MixType.None and BuildingCategory.Interior.

Every comparison is cast back to int, and each enum member must keep exactly the number it replaces. If it does, the filtering stays the same. I leave the mstBuilding.type == 1 check alone, because I have no name for that value yet.

No new behaviour is expected. A test should check that relinquished cats, relinquished buildings and mixed cats are still skipped, and that interior buildings still take the category branch.